The example app's database definition is internally inconsistent. The install script already creates the Note column, but it is tagged as version 1.1. Meanwhile, the upgrade comment speaks from the 1.0 point of view. The example should model version history properly: install creates the 1.0 schema, and the upgrade brings it to 1.1. That way, people copying the example learn the intended pattern.

CreateAppDb builds an AppDb at version 1.1 with four actions. The Install action is tagged 1.1, and its script creates RR_Example with ID, Name and Note. There is also an Upgrade tagged 1.1 that adds Note with ALTER TABLE. If install already produces the 1.1 schema, then applying the 1.1 upgrade on top of a fresh install would try to add a column that already exists. The install is probably meant to describe the starting schema that upgrades build on, so it should be 1.0 and should create only ID and Name.

I'll set the Install version to 1.0 and drop Note from its CREATE TABLE. I'll also reword the upgrade comment to say that 1.1 adds a note. The ALTER statement stays as it is, and so do the Fix and Remove actions. The overall AppDb version stays 1.1. Whether the framework applies upgrades after install based on these versions is worth confirming in AppDb. A check should show that install followed by the 1.1 upgrade ends with all three columns and raises no duplicate-column error.